The rate-us drop-down builds a new black overlay texture every time it is set up, and any earlier one is never freed. Opening the dialog repeatedly piles up orphaned textures in memory. Each setup should replace the previous texture cleanly without leaking.

In RateUsDropDown there are two setup paths that lay out the smiley buttons. Each one then assigns mBlackTexture = new Texture2D(10, 10) and fills it pixel by pixel. A Texture2D is a native Unity object, so dropping the managed reference does not free it. If either path runs a second time, or both run, the previous texture stays alive until something like Resources.UnloadUnusedAssets runs. The simplest fix is to Destroy the existing mBlackTexture, if there is one, right before allocating the new texture, and to do this in both places. Reusing a single texture created once would also work. Guarding at the allocation sites keeps both paths independent, though, and leaves their fill logic alone.

The null check covers the first call. I should probably also check whether the component destroys the texture in OnDestroy; that still needs a look. A test would open and close the drop-down several times and confirm the count of live Texture2D objects does not grow.